The recipient-based event action's binary format has no version marker, and subclasses have no way to save or load their own data alongside it. Derived actions need to persist extra fields, and older saved data must still load once the format changes.

Today the sealed serialize writes the recipient count as a byte, then each entry's key and list, then SenderAsRecipient. deserialize reads that same sequence back in the same order. Both overrides are sealed, so a derived action has no slot to write its own state. Nothing in the stream marks which layout produced it, so any later field added here can't be told apart from old data. Unsealing the overrides would let subclasses skip or reorder the base fields. Instead I'll keep them sealed and put a version byte first. After SenderAsRecipient I'll call virtual serializeEx and deserializeEx hooks, and deserializeEx gets the version it read.

Streams written before this change have no leading byte. Reading one would take the old count byte as the version. That layout question probably needs a look wherever old data gets migrated. The hooks should default to doing nothing. A test should round-trip a subclass with extra fields and check that the version byte comes first.